The MainMenu scene in the test harness loads only the menu, window managers and options. Its data-refresh, cache-clearing and bug-report objects are left out. Tests for the game's web services need those objects present when MainMenu loads, so they can exercise the real menu flows.

In Program.Scenes, each scene maps to an array of root object names that get instantiated. For MainMenu that list is currently MainMenu, MapWindowManager, WindowManager and OptionsManager. So the menu's update-data button, clear-cache button, bug report uploader and bug report window never exist in a loaded MainMenu. The new web services tests exercise data refresh, downloaded assets and bug reports against local replacement servers, and the later ones probably rely on those objects being live. The simplest fix is to append UpdateDataButton, ClearCacheButton, BugReportUploader and BugReportWindow to the MainMenu roots. The other option would be to have each test build those objects by hand, which would bypass the scene wiring I want covered.

The root names probably have to match the game's prefab or object names exactly, and I still need to check that. The order is probably harmless, but it needs a look if any of these objects looks up a manager in its startup code. Other scenes stay as they are. Alongside this, GameHost.RunUntil gains a realTime option, because network replies arrive on wall-clock time rather than on simulated frames. A test should load MainMenu and confirm all four objects exist, then drive a data refresh through to "Data Retrieved!".